The client's API error codes do not match the result codes the server sends, so success and failures are likely misread. The client also cannot tell when a reply means a match is still in progress. And "last requested" times are stamped when a call is sent, even if it then fails. Results should be classified correctly, and the last access should count only once a reply succeeds.

Right now `SCAPIError` uses 0, 1 and 2 for success, needs-update and other server error. I'm setting them to the values the server returns: 1 for success, -9001 for an app update and -9999 for any other error. Some replies also carry a separate result type, where 2 is a warning that a match is in progress, so I'm adding an enum with success as 1 and that warning as 2. Any code that tests these codes by their number will still need a look.

`ServerClient` keeps a `requestedTimes` dictionary keyed by `SEQ` and writes `ServerTime` into it when a request is sent. A failed call therefore still counts as a recent check. `APIs[seq]` already holds per-API state, so I'll keep a `last_access_at` value on `SCAPI_Base` instead. It is set only on the success path, and `ResetRequestedTime` puts it back to 0, which makes the next check go to the server again. `ServerTime` is moving to milliseconds, so callers that compare `RequestedTime` against intervals in seconds need checking. Tests should show that a failed request leaves the value at 0, that a successful one stores `ServerTime` in milliseconds, and that a reset sets it back to 0.